A student who gave feedback for term 1 in one semester is blocked from giving term 1 feedback in every later semester. After moving to the next semester they only see "You have already given the feedback of this term", even though their new subjects have never been rated. A term's feedback should count as given only for the subjects of the student's current class.

Right now GetSubjectsAndFacultiesByRollNo counts every studentfeedback row for the student's roll number with the requested TermId. Nothing links that count to the student's present course, branch or semester. Term ids are reused each semester, so an old row for term 1 makes the count positive forever and the subject list never comes back. The fix is to join studentfeedback to subjects on SubjectId and count only rows whose subject's CourseId, BranchId and SemesterId match the student's. Feedback already given this semester still blocks a second submission. Rows from a past semester stop counting. I prefer this to storing a semester id on studentfeedback because the subject already carries the semester and no data needs migrating. I am also updating the summary comment.

The existing feedback test should be extended rather than replaced. It already submits term 1 feedback and sees the "already given" message. Next it adds a second semester with a new subject and a period for the same teacher, and moves the student into that semester. ShowSubjectsAndQuestions for term 1 should then return the new subject's cell with the teacher's name and id. That pins down both sides: the block holds inside a semester and lifts across semesters.